Address validation crashes when the second or third address line is missing. If a caller sends only the first correspondence or permanent address line and leaves line two or three as null, validation throws a null reference error. The caller should instead get the normal length check, which requires the combined trimmed length of the lines to be between 3 and 255. The cleanup after saving can also fail when the data adapter on the shared connection object was never created. Optional address lines and a missing adapter should be handled without an exception, so requests with partial addresses go through.

The correspondence and permanent address checks add up the trimmed, upper-cased lengths of all three lines. They call ToUpper().Trim() directly on tcCorrsaddline2, tcCorrsaddline3, tcPermaddline2 and tcPermaddline3. Lines two and three are often left blank, and a caller can pass null for them, which throws before the sum is ever compared with 3 or 255. The comment above the check already treats an empty third line as valid ("AB", "C" and "" total 3 and pass), so null should count as an empty string. I coalesce those four arguments to "" inside each expression. That keeps the bounds, the "~Correspondence adress lines length invalid" and "~Permanent adress lines length invalid" messages, and the rest of the logic exactly as they are. I leave line one alone. It probably gets checked or required earlier in the method, but I still need to confirm that before I count on it.

I considered normalising the parameters once at the top of the method, which would be tidier. That would also change the values that later code saves or compares, and I would need to review every later use first. Coalescing inline only affects these length sums.

In the cleanup path, loLdcommon.moDataadapter.Dispose() throws if no adapter was ever assigned. That exception would skip the null assignment and the connection disposal after it. A null-conditional Dispose avoids this. gcConn.Dispose() is still unguarded, and I need to check whether the connection can also be null there.

Tests should cover the following. Line one "AB" with null lines two and three fails the check. Line one "ABC" with null lines two and three passes. "AB" plus "C" plus null passes. A combined length over 255 with a null line still fails. The cleanup completes without an exception when moDataadapter is null.